The directory-only node class is named FileEntry2, and its accessor for a folder's short (8.3) name is called GetFileName. Both names are misleading. Readers assume the class is a file and that the method returns a file name. In fact the method returns an empty string whenever the short and long names match. Please rename both so the code says what they hold, with no change in behaviour.

FileEntry2 is a NodeContainer whose constructor takes a directory path and loads it through DirectoryInfo. It stores the name, creation and write times and attributes, plus the last part of the short path in _mostLeft. That field is cleared to empty when it equals the long name, and GetFileName simply returns it. So the class is a folder, and the accessor gives the short name or empty. I'll rename the class to FolderEntry and the field and accessor to _shortName and GetShortName. I'll also update the comment that mentions GetFileName. The load logic, including the empty-string rule and the constructor ignoring Load's failure, stays exactly as it is.

The rename spreads to other code. In FileBrowserView, that means LoadFolderNode's parameter, the local variables, the casts and the type check in the tooltip code. In NodeContainer, the dictionary, FindFile, SearchFile, GetFile, AddFile and RemoveFile all use the type. Oddly, the "File" members there hold folders, and I'm leaving those member names alone for now. Callers of GetFileName elsewhere still need a search. A test should confirm that GetShortName returns empty when the short and long names match, and returns the short name otherwise.